The string conversion that marshals a char array into a CTS string before a reflection call is spelled out inline here and in several other wrapper methods. We want it to live in one shared place, so the wrappers stay consistent and a fix applies everywhere at once.

Right now `call(object id, char[] s)` builds a `StringBuilder` from `new string(s)` and runs it through `CamIL.Jacare.string_to_cts`. It keeps the result in a local and then passes it as a `Jacare.Obj_OF_argument` to `call_object_method` with a null target. That is the only reason this file imports `System.Text`. The same construction is repeated in `_method_get_type`, `_method_define_dynamic_module` and others. The `_conv` helper class, which already has `str`, sits inside another wrapper file, so it is not an obvious shared home.

I'm moving `_conv` into its own file and pointing the string sites at `_conv.str`. That means this file can drop `using System.Text`. I'm not using `_conv.call` here. It reads its target and method from an `obj` array by index, but this static call passes a null target and the `MethodInfo` comes directly from `id`. Behaviour should be unchanged. A test should check that a name goes through unchanged and that the wrapped result stays the same, including for an empty array.